In the interactivity activities, local variables have terse, inconsistent names such as obj, selObj, cbObj, etObj, a1/a2 and _item. These names make the select, check, set-text and list-loop code harder to read and review. Rename them to clear, consistent names without changing any behaviour.

In the select activity, the element from GetMatchingObject is called obj and its ISelectable cast is called selObj. The sibling activities follow the same pattern with cbObj and etObj, and the list loop uses a1/a2 and underscore-prefixed locals. That pattern is a cue to rename them all together. I call the matched element node everywhere and name each cast after the interface: selectable, checkable, editable. In the list loop, the list-view variable becomes listView and the sort parameters become left and right. A partial rename would leave the files inconsistent, so I do all of them at once.

This is purely a local rename. The abort check, the null cast check, the error codes and setting IsSelected to true must stay exactly as they are. The using scope must still dispose the same object. I need to check that no new name shadows an existing member or a lambda parameter. In particular, the list loop already uses node as a LINQ range variable. Existing tests should pass unchanged, and no new behaviour needs a test.